Closing the firmware-upload TCP connection can intermittently fail with a null reference error. Closing the stream completes a pending read on another thread, and that read clears the shared connection field partway through the close. The close should finish cleanly regardless of that timing.

Right now the close path checks TcpConnection for null and then uses the field again for GetStream, for closing the stream, and for Close. Closing the stream ends the pending asynchronous read. That read's callback runs on another thread and sets TcpConnection to null, so the later TcpConnection.Close() can hit a null field even though the earlier check passed. The existing catches handle IOException and, per the comment, InvalidOperationException from GetStream on a disconnected socket. I probably shouldn't rely on them to catch a NullReferenceException.

I'll copy the field into a local TcpClient once and do every check and close through that local. Then the stream and client that get closed are the same ones that were checked, whatever the callback does. Adding a lock would also require changes in the read callback, which a local copy avoids. Setting TcpConnection to null afterwards is harmless even if the callback already did it. A test should start a pending read, call close, and confirm that no exception escapes and that the socket ends up closed.